The method that fetches a vehicle's CAN configuration for an event names its second parameter `configurationId`. The value is really an event id: it is matched against the configuration's `EventId` and copied into `VehicleEventId`. The misleading name invites callers to pass a configuration row id instead. It also clashes with a nearby comment that stresses that event values are looked up by the configuration's own Id. The method should say plainly that it takes a vehicle id and an event id. Its few clumsy conversions should read simply, and it should still return exactly the same result.

Right now `GetCanConfigurationByVehicleIdAndEventId` takes `configurationId`. It uses that value in two places. It filters `cc.EventId` in the first query, and it sets `result.VehicleEventId`. Nothing treats it as a configuration id. The third query does use `canConfig.Id`. The comment over that query contrasts `canConfig.Id` with `configurationId`, which makes the confusion worse because two different ids both look like "configuration" ids. Renaming the parameter to `eventId` matches the method name and what the value actually does. I also need to update that comment so the contrast is between the configuration's own Id and the event id.

While I'm in here I want to tidy two expressions without changing what they do. `(canConfig.ByteOrder == 0) ? false : true` becomes `canConfig.ByteOrder != 0`. Any nonzero value still means little-endian. The frame format line currently runs `canMessage.FrameFormat` through `Convert.ToInt32` before casting to `Enums.CanFrameFormat_t`. If `FrameFormat` is an int, that call does nothing and a direct cast is equivalent. `Frame` is assigned from the same property, so the type is probably integral, but I need to check it. If it is a wider type such as long, a direct cast wraps out-of-range values where `Convert.ToInt32` would throw. If it isn't numeric at all, the direct cast won't compile. Either way, a value with no defined enum member still produces its number as text.

Renaming the parameter only breaks callers that pass it by name, such as `configurationId:`. I still need to search the solution for those and fix them. Positional callers are unaffected. The SQL text, the first-row-only behaviour and the default-constructed result on failure all stay as they are.

A test should pin down that the event id passed in ends up in `VehicleEventId` and selects the row by `EventId`. It should check that `LittleEndian` is false for a zero `ByteOrder` and true for any nonzero value. It should also check that `FrameFormat` gives the enum member name for a defined value and the plain number for an undefined one.